When I type a name into the text source dialog and press OK, the name I typed is not kept. The dialog instead asks me to name the source, or falls back to a default such as Source_Text_1. The typed name should survive OK, and it should also name the table read from the CSV.

clsDataConnector carries two fields, name and tableName, and both hold what the dialog's Name box should set. frmSourceText writes txtName.Text into tableName, and FillCSV builds its DataTable from tableName. The OK path probably checks name, which nothing in the dialog ever sets, so it complains that the source needs a name or assigns a default. The two fields have drifted apart. I could copy the text into both, but that keeps the duplication that caused the bug. Instead I make name the single value. The form writes to name, and FillCSV uses name for the DataTable. tableName stays declared so that other code still compiles, and I comment it as unused.

Anything else that reads tableName needs a search, because after this it will see an empty string. The test should cover the whole flow. It calls SaveData and then asserts that name equals "Fans". It clicks BtnOK and asserts that the name is still "Fans". It then checks that TestConnection returns 0 and that the CSV columns are read correctly.